The invoice operations page's confirmation windows, "process completed" and "process blocked", still ask for the OK icon, which the current ConfirmWindow icon set apparently no longer offers. The page should compile again and show an informational icon in both windows.

Right now both windows, WindowProcessoCompletato and WindowProcessoBloccato, set Window.Icon to WebWindow.ConfirmWindow.IconType.OK. The same round of updates to other pages replaces icon names such as Locked, Stop and Cancel with Warning or Error. It also replaces toolbar enum names. So the WebWindow icon enums have probably been trimmed or renamed, and OK is likely no longer a valid member. That would break the build for this class.

Information looks like the closest remaining value for a neutral completion message. ProgrammazioneProduzione already uses it in its own blocked-process window. I'll swap the value in both places and change nothing else about these windows. The titles, sizes and Language fallbacks stay as they are. Any other pages that still use removed icon names need a search too. A test should check that the page compiles and that both windows show the information icon.